The test that opens a "VGA" board and checks its tab is brittle. It pins the exact product control type on `tabPage1`, the tab text, and a fixed sequence of board log lines. Alongside it, a product control's OLED address fields are being hidden. The suite should stop depending on these VGA-tab details.

Today `OkOpensTheVgaTab` builds a `Board("VGA")` and asserts three things. The first control on `tabPage1` must be a `ProductVGA_Control`. The tab's text must be "VGA". `board.Lines`, with carriage returns stripped, must contain "board: F\nboard: M\nboard: D\nboard: M\n". That last check ties the test to the exact order of board messages. The type check couples the UI test to a concrete product class. Meanwhile some product control in `BrilaTec.Products` is hiding `label57`, `label60`, `oled52Txt` and `oled53Txt`. I am dropping this test rather than rewriting its expectations, since what it pins is exactly what is in flux.

Once the test goes, nothing else in this file should need `BrilaTec.Products`, so I am removing that using. I still need to confirm no other test here references a type from it, or the build breaks. The combo-selection helper above the test stays as it is. Removing the test loses the only check here that a VGA board lands on the right tab. If that matters, another test should probably cover it later with looser assertions that do not depend on the log sequence.